The screen-to-world projection method stores the ray/plane intersection in a local named `V2_1`, which says nothing about what it holds. Give that local a descriptive name and update its comment so readers can follow the plane-intersection logic more easily. Behaviour must not change.

The method builds two camera points from the screen point, converts them with Renderer.GetWorldPoint, and, unless ignorePlane is set, asks sdMath.AreEndpointsOnOppositeSidesWithNormal to fill a point and a distance through ref parameters. That point then goes into sdMath.LinePlaneIntersectionPoint. The local is called `V2_1`, which hides its role. From how it is used, it is probably the intersection-related point that the helper fills in. I want to rename it to `intersection` and adjust the comment above the ignorePlane check to match. The comment currently says "the intersection is computed", which would be confusing once a variable has that name, so it should say "the result is computed" instead.

This is a local rename only. The ref arguments, the call order, the zero defaults and the ignorePlane branch all stay exactly as they are. The existing quirk where ignorePlane leaves the point and distance at zero is out of scope here. No other file should need changes. A test, if one exists, should still check that the projected point is the same as before the rename, both with and without ignorePlane.